Creating a DesktopApplicationProject makes a folder literally named "%TEMP%" under the current working directory, instead of a folder in the user's temp directory. The project's folder should be created in the real temp path while the stored path keeps its "%TEMP%" form.

The constructor currently sets DirectoryPath to "%TEMP%\\" plus the project ID, then checks Directory.Exists and calls Directory.CreateDirectory on that same string. Those calls do not expand environment variables, so "%TEMP%" becomes an ordinary folder name relative to the working directory, which is exactly what the old comment admits. The stored path itself probably needs to keep the placeholder, since other code and the database may rely on it. So I leave SetDirectoryPath unchanged and only swap the "%TEMP%\\" prefix for Path.GetTempPath() when checking and creating the folder. I use a plain Replace rather than Environment.ExpandEnvironmentVariables to keep the temp location tied to Path.GetTempPath().

GetTempPath already ends with a separator, so replacing the prefix together with its backslash avoids a doubled separator. Other code that reads DirectoryPath and touches the disk probably needs the same translation, and I still need to check those places. The test should delete any stale literal "%TEMP%\\GRDesktop" folder first, then build the project and go through the update. At the end it should assert that the literal folder does not exist.